The client passes message ids to GameApp.SendToServer in several inconsistent ways: nested SprotoType tag members, ClientToCenter and ENetworkMessage enums, REQ constants and bare numbers. Every outgoing PVE request (start, end, refresh) in NpcManager should use the single shared protocol tag source, so that ids cannot drift out of step.

NpcManager currently sends StartPve, EndPve and RefeshPve requests with ids read from SprotoType.StartPve.tag.ID, SprotoType.EndPve.tag.ID and SprotoType.RefeshPve.tag.ID, each cast to int. Other callers do the same job with different sources: ClientToCenter values in the challenge code, ENetworkMessage in Building, REQ constants in Pay. With the id defined in more than one place, a renumbered message can end up sent under a stale id.

Across the project the plan is to move every call site onto one per-message Protocol.<Name>.Tag. Here that means Protocol.StartPve.Tag, Protocol.EndPve.Tag and Protocol.RefeshPve.Tag, keeping the existing RefeshPve spelling so the names still match. The request bodies and the surrounding logic, such as sec_round and loot, stay as they are. I still need to check that each Protocol tag has the same numeric value the old source gave, and a test should confirm that these three sends go out with the expected ids.